After signing out, or after the cloud revokes the app password, the session manager can still report itself as logged in, and calling Login still succeeds. Login should fail and IsLoggedIn should read false whenever the stored credentials are cleared or no longer work.

Today the session manager's login path awaits RefreshMetadata and then sets IsLoggedIn to true and returns true without further checks. RefreshMetadata swallows its own exceptions, so a revoked password never reaches Login's catch, and Login reports success anyway. Sign-out clears DisplayName, username and password but leaves IsLoggedIn alone. It also leaves the RestClient authenticator in place, so later requests probably still carry the old credentials.

I want IsLoggedIn to reflect what actually happened. RefreshMetadata sets it to false in its catch, and Login returns IsLoggedIn instead of forcing it to true. RefreshMetadata's success path needs a look to confirm it sets the flag to true. I prefer this to rethrowing from RefreshMetadata, because other callers may depend on it staying quiet. Sign-out sets IsLoggedIn to false and clears the authenticator. The revocation request is already signed by then, so clearing it afterwards is fine. The tests pin down two cases: Login returns false and IsLoggedIn is false after the app password is revoked, and IsLoggedIn is false after SignOut.